The download manager mishandles several cases. If a user starts a book that is already downloading, they are told it is a duplicate, but the book that is really running can lose its place in the pool, so a queued book may start early. Book data with no chapter list or a null lesson is not always refused. A lesson that arrives with its own path is saved there instead of under the book's folder. A lesson whose .tmp file is deleted mid-download is fetched over and over. Each of these should be refused, contained or recovered, and tests should cover them.

Today, when Downloads reaches Complete, Pause or Error, its action calls DownloadsPool.Remove(book.id) whatever happened, and then starts the next waiting book. A second request for a book that is already listed is refused in New and ends in Error. That refusal still removes the pool entry under the same id, and that entry belongs to the running download. So the pool looks free, and the next queued book can start next to the real one. I plan to remove the entry only when the pool maps book.id to this same instance, and only when book is not null. An unreadable request may never have parsed a book, so the null check matters.

The new check can also be a test. In the existing download test I start a second download of the same JSON while lesson 2 is still serving. I expect the message 该书已在下载列表中，不能重复下载！ to appear. I also expect the book started after it to show 排队中... and not start. If the duplicate still freed the slot, that queued book would start, and the assertion would catch it.

Validation in New is lenient. It does not check that chapterAppVoList is present. It skips a null chapter or a null lesson list with continue, and it passes over a null lesson. A book like that is accepted in part, or fails later in a confusing way. I want New to throw FormatException for all of these, just as it already does for bad ids. The rejection test then gets three more inputs, all of which must answer 获取下载地址出错，请稍候重试！: a bare "{", an object that has only an id, and a book whose lesson list is [null].

Lesson paths are a second problem. The code fills app.path only when it is blank, so a path sent with the book is honoured. I would rather force every lesson into book.path plus its id. Checking only for blanks, or cleaning up a supplied path, would still let the book choose where files go. In the main test I add a path to lesson 1 that points at a sibling folder. Then I assert that the lesson still unpacks under the book's folder and that the sibling folder was never created.

While I'm in this code, two smaller fixes. The pool count is checked outside the lock, so I move the check and the Add under one lock and start the book only if it was pooled. A retry that has just passed CheckSpace should write its database rows in a fresh transaction and join TaskList, as New would have done.

Two more tests cover recovery. The Clean helper's comment says that a lesson whose .tmp goes while it downloads is fetched forever. That behaviour is what I want to change, and the comment should then say it is fetched again. One test holds the server partway through, deletes the .tmp, releases the server, and expects 已完成 with the full data.bin. The other declares half the real size and expects the status to show [100%] and then 已完成. I will still need to check how the downloader handles a missing .tmp and a length past the declared total, because that code probably needs work alongside these tests.